The engine test classes each build the same fixture by hand: a fresh temporary data folder, a local game server with the server URL pointed at it, an engine reset, and a helper that steps frames until a condition holds, up to ten seconds. They also take it down again by hand. The copies have already drifted apart in small ways. I want that fixture in one shared place, so each test class keeps only its own setup and cleanup and new test classes get it for free.

EventTests and ServerTests each set up and tear down the same things separately. Each one picks a GUID-named folder under the temp path, sets Application.persistentDataPath, starts Player.Program.StartLocalServer, and points Property.ServerURL at 127.0.0.1 on the server's port. In Dispose each resets the engine, stops the server and deletes the folder. Each also has its own Until loop, which calls Engine.Step and sleeps 1 ms until the condition holds or 10000 ms pass, then asserts. The copies differ. Only EventTests resets the engine at start, sends Console.Error to a StringWriter, sleeps 100 ms before stopping the server, and checks the folder exists before deleting it. ServerTests creates the folder itself. The Until failure messages differ too ("not reached in time" and "no reply in time").

I'm moving all of this into a common base class with a virtual Dispose. Each subclass overrides Dispose, does its own cleanup first, then calls base.Dispose last. EventTests has to send friend-island visits back home and clear its flags and TutorialLine.StopTutorial before the engine resets and the server stops, which is the order it uses now. ServerTests clears WebRequest.m_CheckingRubyFlag. ServerTests keeps its Directory.CreateDirectory(m_Data) in its constructor, because it needs the folder to exist. The usings that become unused go away. I still need to check that the base keeps EventTests' engine reset at start, its stderr capture and restore, the pause before stopping, and the tolerant delete. The existing tests should pass unchanged, with each test still getting its own folder and server.